Lines crossing circles, arcs and ellipses give wrong results whenever the curve's center is not at the world origin. A line through a circle centred at (10,10) should meet it at two points 4 apart around x = 10, and an arc should keep only the crossing on its own span. The same offset problem affects grip points, the point-on-curve and parameter lookups, and the offset-side test for tilted curves. Extend and trim rely on these crossings, so they fail on ordinary drawings. The circle should report exact line crossings and positions that agree with where it really is.

Today the circle's ECSMatrix is only a rotation from the ExtrusionVector. It is cached in mEcsMatrix, and the identity is used when the extrusion is 0,0,1. EcsCenter is then Center carried into that rotated frame. The line intersection code probably works in the curve's ECS and assumes the curve sits at the origin there. With a rotation-only matrix the center stays offset, so every circle away from the origin gives the wrong crossings. The same gap shows up in GetGripPoints. It builds the center and four polar points in ECS and returns them untransformed, which is wrong for any tilted circle. TestOffsetSide measures the raw pt against EcsCenter with no transform at all.

I want the ECS to be the circle's own frame: the extrusion rotation followed by a translation to Center. EcsCenter then becomes simply the origin. With that frame, getParamAtPoint and PointOnCurve (when the point is not already in ECS) always go through the inverse. The Is001 shortcut has to go, because even a flat circle now needs the translation. The cache has to go too. A matrix that holds Center goes stale as soon as Center changes, and rebuilding it each time is cheap. Keeping the old frame and shifting points by hand at each call site is what leaves these bugs around, so one frame is the cleaner fix. Grip points are built at the origin in ECS and then moved through ECSMatrix into world space. TestOffsetSide transforms pt first and returns only a sign, -1 inside the radius and 1 otherwise. That is probably all its callers need, but I should check them.

For IntersectWith, when the other figure is a vdLine I hand the job to the line, since it gives exact crossings. The roles swap, so VdIntExtendThis must become VdIntExtendArg and the reverse, while other options pass through unchanged. The arc and the ellipse get the same frame change. The ellipse also folds mMajorAngle into its matrix, so EcsPointAt and getParamAtPoint simplify and the grip-based reshape adds to the current major angle. Other places that read ECSMatrix or EcsCenter, such as the arc's grip moves, need a review.

Tests should cover a horizontal line through a circle at (10,10) with radius 2: two hits whose x values sum to 20 and differ by 4. A half arc on the same circle should give the single hit at x = 8. A rotated ellipse off the origin should give crossings at |y| = 3, matching getPointAtParam and getParamAtPoint. An arc extended with VdIntExtendThis should meet a line beyond its ends.